Across the runtime types and related C# files, many methods store a value in a throwaway local (result, __result, _jvm, ret and similar) only to return it on the next line. This adds noise and makes simple accessors harder to read. Tidy these so each method returns its expression directly, with no change in behaviour.

In this file, asConversion, asRename and asDefaultValue each call SchemaException.ensure on the matching isX check, cast value to String or SchemaValue, assign it to a local named result, and return that local. The local does nothing. The same pattern appears throughout the codebase under different names: __result in the SchemaDictBody methods, _jvc and _jvm in the MemberwiseClone and ToString overrides, ret in the OceanClass helpers, and numbered _jvm__ret_ locals in a hex formatter. My plan is to return the expression directly in each of these places, not to restructure anything further.

Order matters where an ensure call or a side effect comes before the return, such as ObjectImpl.clone in MemberwiseClone. That statement has to stay exactly where it is, and only the trailing assignment and return get merged. The casts and the ensure guards stay the same, so a wrong kind still throws and a right kind returns the same object. This is a pure refactor. The existing tests should keep passing, and they should pin down that an asX accessor on a mismatched kind still raises SchemaException.